When a trial or subscription lapses, the platform refuses requests with 401 or 403, the same codes used for an expired sign-in. The app then refreshes the token or signs the user out, which is confusing and does not tell them what actually happened. These replies should instead be recognised from the error details in the response body, so the caller can show a "Subscription expired" alert. The platform and store hosts used to classify expired sign-ins should also come from shared settings rather than hard-coded names, so every environment is handled the same way.

Today `IsAuthenticationExpired` treats any 401 or 403 from two hard-coded hosts as an expired sign-in, unless `IsSessionLimitErrorOccured` finds a session-limit error. That method parses the body as `NetworkErrorParsedModel` and walks its `Errors` list, comparing each `Detail` to "too_many" without regard to case. A parse failure, or a null body, list or `Detail`, returns false. The host names are literals here and in several other files, and those literals do not match each other, so they have probably drifted. I am switching this file to `Settings.PLATFORM_HOST` and `Settings.ALVOVEX_HOST`, and the other files are moving to the same settings.

The request pipeline needs a second kind of body check, for a lapsed trial or subscription. I could copy the session-limit method for each new detail, but that would duplicate the parsing and the try/catch. Instead I am pulling the loop into one public method that takes the detail string. `IsSessionLimitErrorOccured` becomes a thin wrapper around it, so its behaviour stays the same, including the fall-through to false.

A lapsed-period reply also passes `IsAuthenticationExpired` today, because it only excludes the session limit. So the order in `ProcessRequestAsync` matters: the period check has to run first, and the expired-sign-in branch has to sit in the else. Tests should cover four things. A matching detail is found regardless of case. An unknown detail, a malformed body and a null body all give false. The session-limit result is unchanged. Host matching follows the configured settings rather than the old literals.